The test project has several near-identical helpers for reading the app's on-device SQLite database: one counts a table's rows, another reads custom field definitions, and other test classes use their own single-value readers, some of which build SQL by pasting values into the query text. The QR-code PNG generator is also defined in the attendance tests, while the workforce tests use their own. I want one shared way to run a parameterised query against the app database and one shared QR image helper. Every test should use them, so database access and QR fixtures behave the same everywhere.

This test file relies on two helpers for the app database. `Rows` lives in `Flows` and runs "select count(*) from " with the table name appended. `CustomFields` lives in the `Attendance` static class. It opens PrideTro.db read-only, maps rows onto a small `CustomFieldRow` type and returns id/type tuples. Its summary comment describes sign-in and has nothing to do with what it does. The file also holds the whole `Qr` class, which draws the code with ZXing and writes the PNG with its own encoder, CRC32 and big-endian helpers. That is why the file imports System.IO.Compression and ZXing.

The workforce tests need QR images too, but they call their own `Workforce.QrPng` and read single values through `phone.Value`. The settings tests build queries by interpolating ids into the SQL string. So there are three ways to read the database and two ways to make QR images. I want a single general helper on `Flows`: `Sql(query, params object[] args)`, which returns the first column of the first row as a string, or null when there is no row. Next to it goes `Pref` for the shared preferences. I also want to move `Qr` into the shared flows file, so every test class calls `Qr.Png` the same way.

A single scalar-string query is enough for everything this file needs. Counts become `int.Parse(phone.Sql("select count(*) from ..."))`. That is slightly wordier than `Rows`, but it takes away a helper that appended a table name to SQL text. The custom field list is harder, because `CustomFields` returned many rows and `Sql` returns one value. I can fold the ids into one string with group_concat over a subquery and split on commas. The type filter becomes a bound parameter, `field_type != ?` with "boolean_group". That lets me delete `CustomFieldRow` and `CustomFields`, along with their misleading comment. The header assertion and the `FindIndex` lookups then work on plain id strings, using `IndexOf`.

There are some edge cases here. The old query had no ORDER BY, and the test compares the CSV header order against it, so the new subquery orders by rowid to make insertion order explicit. Inside SQL, `!=` drops rows where field_type is NULL, whereas the old C# filter kept them. I should check whether the app ever stores a custom field without a type. Splitting on commas assumes no id contains a comma. The ids here look like "person_Licence_Number", but it is worth keeping in mind. If no non-boolean fields existed, group_concat would return null and `Split` would throw. For this fixture that would be a real failure, not a case to tolerate.

Other files have to change along with this one. The shared flows file gains `Sql`, `Pref` and `Qr` and drops `Rows`, and it picks up the XML import plus the compression and ZXing imports that this file no longer needs. The workforce tests switch from `Workforce.QrPng` and `phone.Value` to `Qr.Png` and `phone.Sql`. The settings tests switch from interpolated ids to `?` parameters. Whatever else defined the old helpers probably needs a look, to remove leftovers. I should also search the rest of the project for remaining `Rows(` or `CustomFields(` callers before deleting them.

The tests in this file should keep their meaning. The channel table count should still match the downloaded channel list, and after the update it should drop to 2. The buffered attendance counts should still go 1, 2, then 0 as the network returns. The CSV export header should still list the non-boolean custom fields in stored order, and Ann's licence number and first-aid value should still sit in the right columns. If these all pass unchanged, the shared query helper reads the database the same way the old helpers did.